The fake SMTP listener in the test fixture is never stopped. When the test AppDomain unloads at the end of a run, the pending accept callback can throw on a disposed listener, and the port stays held. Shutdown should be clean and quiet, so that test runs finish without stray errors.

Right now the fixture starts a TcpListener (mSmtp), sets ReuseAddress, calls Start, and queues BeginAcceptTcpClient with the static receive callback. Nothing ever stops that listener. When the test host unloads the domain, the listener is torn down underneath a pending accept. The callback then fires, and EndAcceptTcpClient throws ObjectDisposedException on a thread-pool thread. An exception there can take the process down, or at least make the run noisy.

I'll hook AppDomain.CurrentDomain.DomainUnload to call mSmtp.Stop(), so the listener is released on purpose. That Stop completes the outstanding accept with ObjectDisposedException, so receive has to catch that exception around EndAcceptTcpClient and return without re-arming. Everything after a successful accept stays as it is. I'm catching only ObjectDisposedException, because other socket errors still point to a real problem and should surface. The check is that the newly added test classes (summary, modification, parsing) all run in one session and the runner exits without unhandled-exception noise.